The Settings screen has two separate feedback rows. "Feedback" always opens a blank form, even when the user already has an open ticket. "My feedback" opens the reply thread. Users can lose track of an ongoing conversation, or start a duplicate ticket, when they should simply continue the one they have.

One feedback entry should take the user to their open ticket if there is one, and to a new form otherwise.

Settings also offers no way to sign out, so the user cannot leave the account from there. A sign-out row should stop the account's push notification topics, sign out the local user, and return to the sign-in screen with no way to go back.

In the settings screen's click wiring, the settings_feedback row always starts Feedback.Feedback. The settings_my_feedback row always starts Feedback.FeedbackReply. Nothing checks whether a ticket exists, so the user has to choose the right row. I will merge these into one row. On tap it asks DataLogic.GetTicket() and treats a non-null response with status OK as "there is an open ticket". In that case it opens FeedbackReply, which loads the ticket itself, so I don't pass anything along. In every other case, including a null response, it opens Feedback. A failed request therefore falls back to a new ticket rather than a dead screen. The call happens on the UI thread, which is probably acceptable for now but worth a look.

The freed row becomes settings_logout. This needs layout changes: the my-feedback row goes away and a logout row takes its place. Logout works in three steps.
- For every topic that clsStaticFunctions.db._NotificationDB.SelectTopics() returns, it starts UnRegistrationIntentService with the "topicname" extra and deletes the topic locally. If this is skipped, the device keeps getting pushes for the old account.
- It sets the local user's status to 0 through _UserInfoDB.UpdateUserStatus(clsUserMetaData.iLocalUserID, 0).
- It starts MainActivity after clsStaticFunctions.DisableBackToLoginActivity, so Back cannot return to a signed-in screen.

The existing try/catch still wraps all of this.

Tests should pin down the following:
- Tapping feedback with no ticket lands on Feedback.
- Once a ticket is sent, the same row lands on FeedbackReply.
- Logout leaves no stored topics and shows the sign-in screen.